The NGUIPlus loader code has small readability problems. GetCtrl casts a lookup result that is probably already typed as GameObject, and the loops over XML child nodes use the misleading name "http". Tidy these so the code reads clearly, without changing behaviour.

GetCtrl checks m_mapCtrls.ContainsKey(name) and then returns m_mapCtrls[name] with an "as GameObject" cast. The cast suggests the map is untyped, but it is probably a generic dictionary of GameObjects, so the cast does nothing. I still need to confirm the declaration of m_mapCtrls before I drop it. If the values really are typed as GameObject, returning the indexer result directly behaves the same. Two foreach loops, one in the XML file loading and one in LoadPrefabsXmlNode's recursion over XMLHandler.NODES, name each Hashtable entry "http". That name hints at networking. Each entry is an XML node, so I am renaming it to "node". The key lookups on "File" and the recursive call stay the same.

This is purely cosmetic, so a test only needs to show that nothing changes. Loading an XML tree with nested nodes should register the same controls. GetCtrl should return the stored object for a known name and null for an unknown one.